In the new-tournament lobby page, the tournament-row tap handler and the registration step that runs after confirmation use misleading names: the tapped grid is called a label, and the stored tournament sits in a cryptic field. It also carries a redundant cast. Please clean this up so the code reads clearly, without changing behaviour.

Today OnTourneyBtnClicked casts the sender to a Grid but names it label. It reads the row's TourneyClass binding context and stores it, with an explicit cast to callresult, in a field named contextl. Only when status is 4 and myStatus is 0 does it go on to the confirmation. The action method later reads tid and curprice from that field to build the CallService request. The field has to exist because the confirmation callback takes no arguments. However, "contextl" says nothing about what it holds, and "label" is plainly wrong for a Grid.

I'll rename the field to selectedTourney and the local to row, and update both reads in action. I'll also drop the (callresult) cast. The assignment will then rely on an implicit conversion from TourneyClass to callresult, so it will only compile if TourneyClass derives from callresult. I need to confirm that in its definition. If it doesn't, the cast stays. This is a pure rename, so the status check, the tid string conversion and the otp price formatting stay as they are. A check should confirm that tapping an eligible row still sends that row's tid and current price.